Saving a graph line fails when its channel has not been resolved to a provider. This happens when no provider of the report matches the stored view. The view reference is also dropped at that point. Lines should keep their view and still serialize, so reports that contain such lines can be saved.

Today, when the report attaches, `_tempChannel` is matched against `Report.Providers`. If nothing matches, `Channel` becomes null, and `_tempChannel` is cleared anyway. After that, `GetObjectData` calls `Channel.View` unconditionally, so it probably throws a null reference when saving. The original view identity is also gone, and a later reattach has nothing to look up. The fix is to clear `_tempChannel` only when a provider was actually found. Serialization should then store `Channel.View` if there is a channel, and otherwise the held `_tempChannel`. The "ChannelID" key and the `FetchDSVS` round trip stay as they are.

The sibling graph class has the same attach and serialize pattern. It also needs to capture `_channel.View` into `_tempChannel` on detach, so I am changing both together. One case still needs a look: `_tempChannel` can itself be null when no channel was ever set, and what `StoreObject(null)` does in that case is unclear. A test should attach with a view that has no matching provider, then serialize, and check that the same view id is written and that deserializing restores it.